Assign-point machining finds the target point but does nothing with it. After setting Locate or LocateAndMachine, AssignPointFinished fires and FindResult can be true, yet the channel is not positioned at the block that contains the point. Locate should leave the auto task resuming at that block and point without moving the axes. LocateAndMachine should actually drive the axes there. Without this, both commands only report a result.

Both handlers, one calling SetAssignInfo() and the other SetAssignInfo(true) (probably the LocateAndMachine path), compute FindResult as CanStart() & SetAssignInfo(...) and then post AssignPointFinished through SendMajor. Nothing acts on the found block in between, so the result never reaches the channel. I want to call DoLocate() only when FindResult is true and before the SendMajor callback runs. That way a subscriber reacting to AssignPointFinished already sees the located state, and a failed search leaves the channel untouched. Pushing the locate into the finished callback would have made every consumer repeat it.

While editing this file I also fix the misspelled ChannelState.Ide, which becomes Idle in the OnStateChanged switch and in the comment beside the startEvent wait. The enum member itself probably gets renamed at its declaration, and other users of it need a look. A test should cover a short three-line program with a point of (10, 5). For Locate, it should check CurrentLineNo is 1, ResumePoint is about (10, 5), and axis 1 has not moved. For LocateAndMachine, it should check the axes reach that point once the auto task is Idle.